The host always starts on build index 0, the splash scene. There is no way to play Flurry's sample scene or Soomla's store example, which are not in the build list, the way the editor plays whichever scene is open. Users want to choose the starting scene by name from the command line with --scene. Tests should be able to start such a scene directly instead of swapping out the splash scene.

Today Host.Start resets the frame driver, applies the options and services, then always calls FrameDriver.LoadLevelNow(0) and runs one frame. To exercise Example and Sample, the menu tests use a helper, StartWithOnly<T>. It temporarily replaces the "splash" entry in Host.Scenes with a lambda that makes a camera and one object carrying the script, starts a Host, and restores the entry in a finally block. That is a test-only hack that mutates shared state, and it gives a player nothing.

I'd rather make those two scenes real, registered the way other scenes are, through [Scene("Sample")] and [Scene("Example")] builder methods on the partial Host class. Each builds the main camera and the named object. HostOptions gets a nullable Scene string, with null meaning build index 0 so existing behaviour is unchanged. Start loads by name when it is set. Program parses --scene with the next argument. Then StartWithOnly can go, and the two tests just pass HostOptions with Scene set. They should still pin down the same things: that ExampleWindow opens at start, and that tapping Sample's rows 0, 2, 3 and 5 logs the expected Flurry entries in order. What happens when the scene name is unknown depends on LoadLevelNow's string overload, which I still need to check.